The box office test class covers reading the sales summary since the last closing, a closing, and reprints. It does not cover three other box office endpoints: the amount of a sale's record (VerificarTotalEfectivo), the payment types of a country (ObtenerTiposPagos), and the events a clerk sells at the box office in Chile (EventosChile). Any of these could break and no test would fail. The class needs a test that seeds its own Chilean data and checks that all three endpoints give back the right values. The class summary should also say what it now covers.

TaquillaTests already seeds a Venezuelan show, a closing and an open invoice, then checks the summaries, the reprints and the payment types by show (ObtenerTiposPagosPorFuncion). Three endpoints that the box office client calls are not exercised at all. Those are VerificarTotalEfectivo with a detalleRegistro parameter, ObtenerTiposPagos with PaisID, and EventosChile with usuarioID. I want one new fact that covers all three over a small data set of their own, and I will extend the class summary to name them.

I could reuse the Venezuelan rows from the existing fact, but that couples the tests. EventosChile needs a Chilean country anyway. So I seed separately, with IDs in the 40101 range so nothing collides with the 9901 rows or with the rest of the shared "Sitio" collection. I use SgbReservacionTests.Sql the same way the other tests do. I set session_replication_role to replica, which probably lets me skip foreign keys and triggers for the catalog rows I don't insert (status, category, venue city, canal 1). Every insert uses ON CONFLICT DO NOTHING so the test can rerun against a database that already holds the rows.

For the record amount, I insert a DetalleRegistro with Monto 250.5 linked to show 40101. The endpoint returns a bare number, so I parse it with InvariantCulture and compare it to 250.5m. A fractional value is deliberate: it would catch rounding or a culture-dependent decimal separator, where a whole number would not.

For payment types, I add two TipoPago rows, both linked to Chile through TipoPagoPais. One is active with StatusID 1 and NombreEspanol "Efectivo". The other is StatusID 2, "Cheque". The assertion uses Single and checks NombreEspanol, which pins two things: inactive types are filtered out, and only types linked to that country come back. Since Chile 40101 is a fresh country, no other data should leak in. I still need to check that the stored procedure really filters on status 1; if it uses some other rule, the assertion needs rethinking.

For EventosChile, I create one event with two shows, 40101 and 40102. Both are sold at the box office and both are mapped through FuncionCiudad to Chile. I also insert a Usuario 40101 as the clerk. I expect the event to come back once, not once per show, so I assert Single over the entries whose ID is 40101 and check its Nombre, "Festival 40101". Filtering by ID instead of calling Single on the whole array leaves room for other Chilean events that the shared database might hold. I still need to check whether EventosChile actually restricts by the clerk, for example through some user–event or user–venue relation. If it does, the bare Usuario row won't be enough and I will have to add that link. The lines I have don't settle that, so I'll look at the procedure in 048_taquilla.sql before finalizing.

Nothing else in the project has to change. The test only reads through the existing Get helper. The shows are dated 2030, so a date cutoff in EventosChile should not drop them for years. The payment type check in particular guards against the status filter disappearing.